When converting, any failure from parsing the amount, from currency.CuConverter, or from resShow is caught by a catch-all in the convert button handler and shown only as a bare message box. That hides real faults. Failures should instead propagate out of the handler so they surface through the application's normal error path.

Today convertNow_Click wraps the whole conversion in Try with a Catch ex As Exception that calls MsgBox(ex.Message). CDbl(curr1.Text) reads the amount with the current culture and fails on empty or non-numeric text. But the same catch also swallows anything thrown by currency.CuConverter or resShow, so a genuine bug looks just like a typo in the amount and leaves only a one-line message. Narrowing the catch to InvalidCastException would still hide parse failures behind a message box. Since the goal is for failures to propagate, I am dropping the Try entirely and keeping the handler to two statements.

Behaviour on bad input stays partly the same: the exception comes before either assignment, so neither curr2 nor res is updated. I am rewriting the comment to say the handler has no Try and that CDbl throws InvalidCastException. What now catches the exception at the event level still needs a look, probably an application-wide handler. A test should enter empty and non-numeric amounts and check that an InvalidCastException escapes and that curr2 and res are unchanged.